The stat-upgrade notification is wrong for defense and speed. It checks each against the other's price, so the hint can show when the player can't afford the upgrade, or stay hidden when they can. Separately, costumes marked IAP in the data don't carry their store product code. Both should match the data.

In the notification refresh, defense is skipped once PlayerDefLv reaches 15. Otherwise `_StatsNotiState` is set when `_coin >= _upgradePrice[1]._data[PlayerDefLv]`. The speed block does the same with `_upgradePrice[2]`. The indices look swapped: table 1 is probably the speed price curve and table 2 the defense curve. So each stat is compared against the other's cost. The fix is to swap the two indices, not to reorder the tables, because the shop's buy path probably already reads them with the intended meaning. I still need to confirm how that path indexes them. The level-15 cap and the event firing stay as they are.

In costume parsing, the "IAP" case sets only `_type` and drops the product identifier. I'll read `node[i]["iapCode"]` into `_unlockIAPCode`. I should check that every IAP row in the costume data has that field, because a missing key would probably cast to null.

A test should give exactly enough gold for one stat's next level but not the other's, and check that the notification follows the right stat.